In the ACP stair import, the three points read from the file for each stair record are named pointA, pointB and pointC. These names read like geometric labels and suggest they mean something specific to the stair. They should be renamed to reflect only the order in which they are read, so the code doesn't imply a meaning nobody has confirmed.

In the stair-reading block, the code reads a trailing length, a bool and an int stairType. It then reads three Vector2 values in sequence, skips 5 bytes and reads extraLength. The three vectors go straight into SetStairInput along with stairType and the working plane's z. Their current names, pointA, pointB and pointC, look like named corners of a construction. Nothing in this block establishes that, and SetStairInput presumably interprets them differently per stairType. I'd rather name them firstPoint, secondPoint and thirdPoint, which states only what this code knows: the read order.

This is a pure rename of locals. The read sequence, the stairType validation (below 0, 12, 13 or above 15), the 5-byte skip and the argument order to SetStairInput all stay the same. The only other use is the SetStairInput call, so nothing outside this method needs to change. Behaviour is unchanged. Any existing import test on a file containing stairs should still produce identical stair input, which is what a test should pin down.